Several identifiers across the project are misspelled, for example a coroutine and its log message in AIFile use "Traning" instead of "Training". The misspellings make the code harder to search and read. The names and the log text should be spelled correctly, with no change in behaviour.

In AIFile, CreateEmbeddingsCallback starts a coroutine named PostTraningVectorData. That coroutine posts the embedding JSON to the training endpoint. On success it logs "PostTraningVectorData succeed." and then invokes the upload callback. The only problem is the spelling: "Traning" in both the method name and the log string. The fix is to rename the method to PostTrainingVectorData and correct the log text to match, so a search for the method also finds its log line. The coroutine is private and started by a direct method reference, not a string name, so renaming the declaration and its one call site should be enough within this class. The URL, request handling and callback order all stay as they are.

The same spelling cleanup covers other files: DestroyTreasureEvent, PlayerAddCoin, SaveImage, ChangeImageSize, macAddressStr, IECreateUIFileItemNameOnly and the Downloader parameters. Some of these are public, such as the Init parameter names and the DownloadMultipleFileAsync parameter. Any callers that use named arguments probably need a check. Any StartCoroutine call that passes a method name as a string would also break silently after a rename, so that needs a look too. There is no logic to test. A clean compile, plus a successful training upload that still fires its callback, should be enough.